In the crafting test class, the setup that builds the workbench storage and the boot object's one-second workbench timer is written out twice. It appears once in the workbench-screen helper and again in the ship-building helper. The two copies can drift apart when one is edited and the other isn't, and the two groups of tests would then quietly run against different timer setups. I want one shared piece of setup that both helpers use, with no change in what the tests do.

Right now MakeWorkbench and MakeShip each do the same setup themselves. Each creates a WorkbenchManager with an empty workbenches list and sets IsUpdated to true. Each builds an inactive "GameManager" object tagged GameManager, adds a WorkbenchTimer wired to that manager, and then activates the object. The sequence is identical in both places, and both store the results in the shared benches and benchTimer fields. Keeping the object inactive while the component is added and wired, and only then activating it, matters. It means the timer's startup callbacks see the manager already assigned. Any shared version has to keep that order exactly.

I'll move the block into a private void helper, MakeBenchTimer, that fills the same fields, and have both existing helpers call it first. I'm choosing a plain method over a setup attribute because not every test in the class wants a timer or a boot object. Creating a tagged GameManager for unrelated tests could change what they find when they search by tag. MakeWorkbench keeps its summary and its optional techLevel and showHigherRecipes parameters, and the new helper gets its own short summary. Nothing outside the class needs to change. No new test is needed because behavior shouldn't change. The existing workbench and ship tests still passing is the check that the setup is unchanged, especially the timer countdown tests, since they depend on the boot object being wired and active.